In the add-lesson and add-appointment dialogs, the Duration and Repeat drop-downs show blank entries. The converters that label these lists still match the old duration-unit and repetition view-model values, while the lists now hold time spans and appointment repetition kinds. Anything else falls through to null, so every item is empty. Each item in both lists should show its own non-empty, distinct translated name, so the user can tell the choices apart and pick one. A test should keep this from breaking again.

Right now the repetition converter switches on ScheduleRepetitionViewModel values (None, ByWeekday, ByDay), and the duration converter switches on ScheduleDurationUnitViewModel values (Week, Day, Hour). Both return null for anything else, null included. The dialogs' combo boxes probably bind to lists of TimeSpan and AppointmentRuleRepetitionEnum, so no case ever matches and each item's TextBlock ends up empty. The bug is silent: nothing throws, the labels are just missing.

For repetition, I plan to match any AppointmentRuleRepetitionEnum and look up "AppointmentRuleRepition" plus the enum name. That keeps the converter in step with the enum, with no need to list every member, as long as a key exists for each value. The unusual spelling of that key prefix needs to agree with the translation keys, which I still need to check. Durations have no name to build a key from, so I'll match the offered lengths by TotalMinutes: 30, 45, 60, 90 and 120, each with its own key. A length outside that set still shows empty, so the offered list and the converter must stay aligned. The translation entries also need checking.

The test opens a schedule, creates a course, and runs both AddLessonCommand and AddAppointmentCommand. In each dialog it finds the ComboBoxes whose ItemsSource is a List<TimeSpan> or a List<AppointmentRuleRepetitionEnum>. It opens each drop-down and waits until every container exists. It then reads the single TextBlock in each container and asserts that the count of non-empty, distinct texts equals ItemCount. After that it closes the dialog through its second button and waits until the dialog leaves the visual tree.